A game-state class calls the GUI frame manager and data-system manager with bare numbers: 150 for the bundle download frame and 13 for the local account data system. Nobody can tell from those literals what they refer to. If an enum value ever changes, these calls break without warning. Every lookup should name its frame or data system in a way that reads clearly and stays in step with the definitions.

Right now `Exit()` deactivates frame 150, the bundle-download path fetches frame 150 and casts it to `BundleDownloadFrame`, and the post-download setup fetches data system 13 and casts it to `DataSysLocalAccount`. These numbers probably mirror `GameFrameID.BundleDownloadFrame` and `DataSysID.DS_LOCAL_ACCOUNT`. Nothing ties them together, though. If the enums are renumbered, the `as` cast quietly yields null. The failure then surfaces later as a null reference on `CallWapperFunction` or `TryInitLocalConfig`. Another game state already uses `DataSysID` members for its lookups and is getting the same treatment for tasklist, talk, alliance and warrior, so I'm aligning this file with that style.

The frame manager calls take an int here, so I cast `GameFrameID.BundleDownloadFrame` to int. `GetDataSys` elsewhere takes `DataSysID` values directly, so I pass `DataSystem.DataSysID.DS_LOCAL_ACCOUNT` as-is. Both the namespace qualification and the cast still need checking against the real definitions. I also need to confirm the enum values really are 150 and 13, so that behaviour stays identical. A test should check that those two enum members resolve to the same frame and data system the old literals did, and that the casts are non-null after loading.